The wrapper around the DT4000 library is confusing to maintain. The value that InitialDT4000 returns is stored in a field named as if it were an IP address. It is then passed to GetDataFromEthernet, whose P/Invoke signature also calls that parameter an IP address, while the sibling imports call the same value pDT4000. The Chinese comment on the field is garbled, and the private cursor helper's name is misspelled. Please make the names and the comment describe what these values really are, so nobody feeds a raw address where the library expects its handle. Runtime behaviour must stay the same.

Today the class keeps one private int, _IPAdrInt, and its summary says it is the IP used to get data from the DT4000. But GetDataFromEthernet, ExitDT4000 and GetConnectStatus all set it lazily from DTItem.InitialDT4000(IpServer, this.Port, 10). IpServer, the result of inet_addr, is the real address. The field therefore holds whatever InitialDT4000 returns, and the code then passes that value to the other library calls. GetConnectStatus already declares that argument as pDT4000. The GetDataFromEthernet import alone names it IpAddress, which makes the call site look like it passes an address. Once these calls happen the field and import are read as a handle, so the naming is simply misleading.

The fix is renaming only. I rename the field to _DT4000Handle and rewrite its summary to say it is the handle returned by InitialDT4000. I also rename the IpAddress parameter of the GetDataFromEthernet import to pDT4000 so it matches GetConnectStatus. P/Invoke marshals parameters by position and type, not by name, so the rename does not change the native call. The type stays int, the DllImport attribute stays the same, and the argument order stays the same. I thought about changing the handle type to IntPtr, which would suit a pointer better on 64-bit. That would change the marshalling, though, and it does not fit a task that asks for no behaviour change. I leave it alone. InitialDT4000's first parameter really is an address, so it keeps the name IpAddress.

The same cleanup covers the private SetCurcorPosition, which I rename to SetCursorPosition, together with its call inside the loop that sends messages to the LED module. It is private, so no outside caller breaks. I still need to search the project for any other use of the old field or method name, including reflection or partial class files, to be sure nothing else refers to them.

Edge cases stay as they are. The zero check still means "not yet initialised", so if InitialDT4000 returns 0 the next call tries to initialise again, exactly as before. ExitDT4000 still initialises first when there is no handle yet, which is odd but unchanged. I am not fixing those here, because the task asks for the same runtime behaviour.

For tests, the important thing is that the result is the same. A test with the native library stubbed, or a careful look at the calls, should confirm two things. First, InitialDT4000 is called once with the inet_addr result and the port. Second, the value it returns is exactly what GetDataFromEthernet, GetConnectStatus and ExitDT4000 receive as their first argument. A build check confirms that no reference to the old names is left.